The user add/edit dialog validates its fields badly. When editing an existing user, the password confirmation field starts empty, so a user cannot save without retyping the password. Surrounding spaces in the ID, password and description are never actually removed before validation. The confirmation field's length is also never checked on its own. The dialog should prefill the confirmation, ignore surrounding spaces and check each field properly.

In the constructor's edit branch, edtUserPW.Text is assigned UserPW twice. edtUserPW_Check is never filled, so the password and its confirmation probably fail to match until the user retypes. Later, the OK handler calls Trim on strUserID, strUserPW and strDescription but discards the result, because strings are immutable. So the empty-length and length checks run on untrimmed text, and the existing comment even admits this. The check that sits under the confirmation field measures GetStringLength(strUserPW) while focusing edtUserPW_Check, which looks like a copy-paste slip.

I'll point the duplicate assignment at edtUserPW_Check. I'll assign the Trim results back to each variable and also trim strUserPW_Check. Otherwise "abc " in the confirmation would no longer match a trimmed "abc", which is probably where the two get compared. The length check under the confirmation field should measure strUserPW_Check, keeping the same limit of 32 and the same focus. A test should cover several cases. Editing a user should show a prefilled confirmation. An ID of only spaces should fail the empty check. Padded but equal passwords should pass. An over-long confirmation should be rejected with focus on the confirmation field.